The accessories help test only checks whatever help files happen to be installed on the machine running it. If no extension help files are present, the test passes without testing anything. It also never checks where the main Accessories help file is resolved from. Separately, nothing tests the notes editor's save path: notes typed in the Project Manager notes tab should be saved when the document is saved and copied into the document's Notes property. The tests should set up their own conditions and check both behaviours directly, so they stop depending on the test machine.

Right now the help-button test builds its expected list from whichever of the eMerge, MeasurePlus and SolidProperties .chm files exist under the Esprit prog folder's Extensions directory. It then compares that list to the matching keys on the split button stored in allCommandButtons under "Accessories.AccessoriesPackHelp". On a machine with none of those files, both sides are empty and the assertion passes trivially. The test never shows that a present file adds a button or that a missing file leaves one out. It also says nothing about helpFilePath.

I want the test to create the conditions itself. I'll write a dummy eMerge.chm into Extensions\eMerge, creating the directory first, and delete MeasurePlus.chm. The button list is probably built when the add-in connects, so I'll run "disconnect" on the host and call Start() again before reading the split button. Then I'll assert that "Accessories.eMergeHelp" is in the keys and "Accessories.MeasurePlusHelp" is not. I'll also check that helpFilePath ends with Extensions\Accessories\Accessories.chm. I'll normalise the separators to backslashes on both sides so the check doesn't depend on the platform. I'm not trying to rebuild the old "expected equals filtered" comparison, because a mirror of the production logic can't catch a bug in that logic.

For notes, I'll add a separate test. It disconnects, turns on the ProjectManagerShowNotesEditorTab and NotesEditorCopyTextToDocumentProperties settings, and restarts. The notes file probably goes in a USER folder under the host's TempDir, so that folder has to exist before Start(). Next I'll take the notesEditor field, put text into rtbNotes, and set rtbNotes.Modified to true the way a user edit would. Then I'll SaveAs the document to a temp path.

The test should pin down two things. DocumentProperties.Notes must equal the typed text, and the editor's Modified flag must be cleared afterwards. Checking Modified proves the save actually went through the editor and not just the property copy. I still need to confirm that the test host's SaveAs raises the same save event the add-in listens for. I also need to confirm that rtbNotes is reachable from the test assembly.